The proxy service checks for missing configs with an IsNull() extension call instead of the language's own null check. This hides intent, leans on a helper for something trivial, and can mislead analyzers about nullability. Null checks should use plain C# so disabling and saving the proxy behave the same but read clearly.

Today GlobalProxyService tests globalProxyConfig and globalProxyConfigView with IsNull(). A null or disabled config turns the proxy off for both WebRequest defaults and CloudLink. When saving, a missing stored config is replaced with a new GlobalProxyConfig, and a null or disabled view only clears Enabled. The helper probably just compares to null. Even so, calling a method on a variable that may be null reads as a bug, and the compiler's flow analysis likely can't tell that the later member access to Enabled is guarded. Switching to "is null" keeps the meaning, skips any overloaded == operator, and lets nullable analysis narrow the type.

The conditions, short-circuiting and branches stay exactly as they are. Only the form of the check changes. Other files that use IsNull() probably get the same treatment, and it's worth a look whether the extension can then be deleted. Tests should pin down that a null config disables the proxy, that saving with a null stored config creates one, and that a null view only clears Enabled while address, port and credentials stay.